The output-mode enum members are being renamed (the old digital-out mode becomes Ifb, Io becomes IoBox). The description helper still refers to the old name, so it breaks. It must keep its current behaviour under the new names. Callers also want to call it directly on an output-mode value.

GetEnumDescription takes an EnOutputMode and any Enum value. It reads the ExtraDescriptionAttribute from that value's field. In the digital-out mode it returns the attribute's Description, and in every other mode it returns ExtraDescription. The summary says a value without the attribute falls back to the member name. With the enum member renamed, the case label EnOutputMode.Digitalout no longer resolves. The fix is to put Ifb in that case, since Ifb is the same mode under its new name, so that mode still gets Description and IoBox still goes to the default branch. The bit-matching code elsewhere follows the same rename, including DigitalOutStimulator in place of TCPIP.

I am also making the first parameter a `this` parameter, so callers can write mode.GetEnumDescription(value). Existing static calls still compile. This only works if the containing class is static and non-generic, which still needs a look. A test should cover three cases: Ifb returns Description, IoBox returns ExtraDescription, and a member without the attribute falls back to its name.